The Android plugin wrappers in this class (showMoreGames, showNews, logAppOfDayClick and the rest) leak JNI local references on every call. Each call creates a class reference, and sometimes Java strings, on a game thread that never returns to Java, so nothing frees them. In a long session, or when these are called repeatedly, the local reference table can overflow and crash the app. Each wrapper should release everything it creates before it returns. Its behaviour toward Java must not change. The design where no JNI handle is kept between calls should stay.

Every wrapper in Zalrivia follows the same pattern. It calls AndroidJNI.AttachCurrentThread, then FindClass(CN), then GetStaticMethodID with a hand-written signature, then a CallStatic*Method. FindClass returns a local reference. The string arguments for showAbout and logAppOfDayClick are Java strings, which are also local references. Local references are normally freed when a native method returns to Java. The game's thread is not inside a Java call that will return, so these references pile up for the life of the thread. Each single call is harmless. Repeated calls, and the same pattern in the other plugin classes, grow the table without limit.

I have two obvious fixes. The first is to delete each reference by hand. NewStringArray in the utils class does not do this for its array elements and the String class, and I'm tidying it that way too. For the wrappers, though, manual deletion is fragile. The strings are often created inline inside the jvalue array, so they would have to be pulled out into variables first. Every early return would also need matching cleanup. The second fix is to cache the class as a global reference. That breaks the stated design that no handle outlives a call, and it brings lifetime questions I don't want. A JNI local frame avoids both problems. Everything created after the frame is pushed is released when it is popped, whatever form the code takes.

To make popping automatic, I'll add a small helper to AndroidJNIUtils. It pushes a frame and returns a disposable struct whose Dispose pops it with IntPtr.Zero. Each wrapper then gains one `using var` line right after AttachCurrentThread. The attach has to come first because the frame belongs to the attached thread's environment. Making it a struct avoids a heap allocation per call. The frame pops when the method exits, even if something throws on the C# side. I'll also update the class summary so it says the lookups happen in a local frame popped on return.

I've checked the edge cases. The capacity passed to PushLocalFrame is a minimum, not a cap, so a wrapper that needs a few more references still works. Popping with IntPtr.Zero means no reference survives the frame. That is fine here because the wrappers return void or bool, and a bool is read before the frame pops. Any future wrapper that returns a Java object would need to pass that object through PopLocalFrame instead. If a Java exception is pending when the frame pops, this should probably still work, since PopLocalFrame is generally allowed in that state, but I want to confirm it. `using var` needs C# 8, so I should check the project's Unity language level.

The same fix belongs everywhere this pattern appears: the Analytics, Inapp, GameServices and Core wrappers, and isPackageNameInDevice in the zalrivia MonoBehaviour. That method does its own FindClass and field lookups, so it gets a frame too. The frame in NewStringArray's caller, such as Inapp.init, also covers the returned array. Other plugin classes may follow the same pattern and still need a look.

A test on a device should call one of these wrappers, for example showNews or a bool query like IsAmazon, many thousands of times in a loop from the game thread. It should pin down that no local reference table overflow occurs and that results are unchanged. A second check should exercise the string-taking wrappers, logAppOfDayClick and showAbout, the same way to confirm the argument strings are freed too.